The test for reading reports only checks that old grid rows are ignored once no reports remain. It never checks that the read refuses to run when the "from" field of the report range is left blank. That refusal should be covered so a regression is caught.

The current test fills both txtRepFrom and txtRepTo, reads reports through button4_Click, deletes them all, and then expects a "رکوردی یافت نشد" message on the next read. Nothing exercises the input check, and a blank txtRepFrom is an easy case to miss. I want a failed read first. So I set only txtRepTo to "3", call button4_Click, and assert that one of the messages it raises starts with "لطفا وروردی های خود را کنترل نمایید". Then I fill txtRepFrom with "1" and let the existing flow continue unchanged. Folding this into the same test keeps the form setup shared and gives the test a name that covers both behaviours.

The assertion uses StartsWith on the collected messages, the same way the existing no-records check does. That keeps it robust if the message text has a suffix. No production code changes.